The selected-flights state in the manager records fare rules, server info and the flow, but not which sectors were chosen. So the shopping cart has no way to find the check-in journeys that match the selected outbound and return flights. It needs to be able to.

The manager class holds ServerInfo, the FareRules list and the Flow, but nothing that identifies the chosen sectors. Matching is done on departure time plus carrier code, which should pick out a sector well enough. So I want to store, for the first sector and for the return sector, a pair of DateTime (the STD) and string (the carrier code). The cart can then compare these against each check-in journey. I'm using System.Tuple rather than a new type to keep the change small. I qualify it fully, probably because the file has no using System. Both properties are virtual, like the others in the class. A one-way trip leaves the second one null, and the cart has to handle that null.

Two helpers on the models support this. An STD alias on the model that holds Std is marked JsonIgnore so it doesn't change serialization. A FirstSegment property on the check-in model falls back to the model itself when Journey is null, and returns null if there are no segments. Whatever code sets these tuples and the cart-side lookup still need checking. A test should confirm the match on STD and carrier, that a one-way trip (null second sector) works, and that a journey with no segments works.